Tests for the scenes after the start screen (the fruit game, the explorer scenes, the picture-choice quiz) need to begin from the program's real start: every scene registered, "Start" loaded, the licence dialog answered. Today only the start-scene tests can do this, so the later scenes stay untested.

Right now StartSceneTests has its own private StartGame. It copies EyeMoTMouse from the repo and resets LicenceAcseptManager's static LicencePath through reflection, because that path is fixed at the first start of the process. Then it calls StartScene.Register, loads "Start" and runs frames. It registers only the start scene, and nothing outside that class can use it. The console Program has the same narrow registration. I am giving Program a RegisterScenes that also registers FruitsScene, ExplorerScenes and ChoiceScenes. The helper will call that same method, so tests register scenes exactly as the program does instead of keeping their own list.

I am moving StartGame into GameTest as a protected method. Most callers want to land past the licence dialog, so it accepts by default by clicking LicenceCanvas/YesButton, the same button a user presses. I prefer that to writing the accept file directly. The licence test itself needs to see the dialog first, so it calls StartGame(false) and keeps its own click and assertions. A test should check that StartGame(false) leaves LicenceCanvas shown and the accept file absent. It should also check that the default call moves on from the licence screen, though what that screen leads to still needs a look.